In the task lists (the pending list and the completed list), the action links in the operation column run together with no space between them. "处理过程作废" or "表单过程收回催办" reads as one string, and it is easy to click the wrong action. That is a real risk for something like 作废, which voids a task. Each link should be visibly apart from the one before it, so users can tell the actions apart and click the one they mean. Nothing else about the links should change: their labels, handlers, and the rules for when they appear stay the same.

The controller builds the "Opation" column as raw HTML by adding anchor strings together. In the pending list it combines OpenLink with "处理", then DetailLink, then a conditional 作废 link when taskBll.IsDelete is true. In the completed list it combines OpenLink with "表单", then DetailLink, then conditional 收回 and 催办 links driven by taskBll.IsHasten and its isWithdraw out value. The pieces are joined with no separator. Unless the grid's stylesheet adds spacing, which it evidently does not, the anchors render flush against each other.

I could put a space or "&nbsp;" between the pieces. That spreads separators across every join site, and an empty conditional link would leave a dangling separator. I could add a CSS rule instead, but these anchors mostly have no class (only 作废 has "delete"), and the fix would then depend on a stylesheet elsewhere that I'd need to check. The simplest self-contained fix is an inline style="margin-left:8px;" on each anchor that follows another one. That covers DetailLink, which always comes second, and the 作废, 收回 and 催办 links. The spacing then travels with each link, so a link that is absent leaves nothing behind.

OpenLink stays as it is, because it is always first and needs no left margin. DetailLink is a shared helper, so I should check that it is only used after OpenLink. If it is ever rendered first, it would get a stray 8px indent, which is cosmetic only. The onclick handlers, arguments and labels stay exactly as they are. On the 作废 anchor the class "delete" stays in place, and the new style attribute is simply added to it. The quote escaping in these concatenated strings needs care, because one misplaced \" breaks every row's markup.

Whatever test exists for this output should check two things. First, each non-leading action anchor carries the margin style. Second, the onclick calls for delTask, withdraw, hasten and detail keep their original argument order: FlowId, GroupId and Id for detail and delTask, and Id, GroupId for withdraw and hasten. A rendering check should confirm the completed list with both 收回 and 催办 present, and with neither present.